Disposing this view model unhooks it from its DeviceAllocationVM but leaves that child alive. Other view models, models and canvases are also dropped without their owned objects being cleaned up. After a dialog or view is closed, stale objects can stay attached to the kernel's managers and events. Owned children should be released with their owner.

Today the constructor stores the DeviceAllocationVM it is handed and subscribes to its PropertyChanged only when it is non-null. Dispose removes that handler under the same null check and then calls base.Dispose. The child itself is never disposed, so whatever it holds stays alive after the owner is gone. This class owns the child outright; callers such as the project creation dialog build it inline with new DeviceAllocationVM(). So the owner should dispose it. I can do that inside the existing null check, right after the unsubscribe, and update the constructor comment to match.

This is one part of wider ownership cleanup. AllocationManagerModel, MatrixModel, the CrosspointManagerModel, canvas node models and the replaced CanvasVM each get disposed by their owners in the same way. A test should dispose an instance that holds a non-null child and check that the child is disposed. It should also check that a null DeviceAllocationVM does not throw on Dispose.